The family management layer has three gaps. Asking for a thumbnail of a library (non-loaded) family with a file path does not write the image to that path, but a loaded family does. A family whose icon file exists but is not a valid image is still reported as having a custom thumbnail. A project family's stored tags never appear on its view model in the family list, because the list copies them before they are read. All three need fixing, with tests in the Revit layer suite so the behaviour stays put.

For a family that is not loaded, GetThumbnail currently returns the result of XDocumentLoading.GetThumbnail in a Task.Run and ignores filePath. That differs from the loaded path. I'll keep the same task, and when filePath is non-empty I'll save the returned image there if it is not null. The existing thumbnail test should then pass a path for the library chair under a fresh RevitSession.NewFolder("thumbnails") folder. It should assert the file exists, and that only one document is still open.

GetCustomThumbnail with an IconPath that exists wraps ConvertToBitmap in a using block and always reports success, building new Bitmap(image). If ConvertToBitmap gives null for a file it cannot decode, that call throws instead of returning a failed result. I'll make OperationSucceeded depend on image being non-null and return null otherwise. I'm assuming ConvertToBitmap returns null rather than throwing on bad data; the test will show that. The test writes "not an image" to a .png in a new icons folder and expects a failed result with a null Return.

For tags, the view model helper starts a Task.Run that sets FamilyObject.Tags but never waits for it, so ToFamilyViewModel copies empty tags. Awaiting the lookup inside the conversion could block Revit's thread, so I'd rather keep it unawaited. I'll keep the task, build the view model, and add a continuation that runs only on successful completion and assigns a new ObservableCollection built from FamilyObject.Tags. The test stores a "stage" tag through AddSchemaArrayField. It initializes the family list inside DoInRevitContextAsync, as a document event would, then polls for at most 100 tries of 50 ms until the tags arrive. Whether assigning Tags from a pool thread is fine for the UI binding probably still needs a look.